In level 16, a meat cooked with sauce and left on the additional table should accept any kind of bread, not only one specific bread type. The player cooks meat, adds sauce, parks it on the additional table, and then takes bread from the second bread pipe. That bread should combine into the finished item Meat01+Bread02+Sauce01 in the inventory. A regression test is needed for this scenario.

The station tests already check that sauce and bread stack onto meat through the normal flow, with pipe 1 bread giving Meat01+Bread01+Sauce01. Nothing covers a sauced meat set aside on the additional table and then given a different bread. Level 16 has a second bread pipe, so it is the natural place for this test, and I give it its own Level16 entry beside the other level coroutines. I probably still need to check where the combining code assumes Bread01 or skips the additional table tray. I will fix the matching so any bread kind counts, rather than adding a special case for Bread02.

The test plays the whole sequence: tray to burner, sauce, a wait for the cook, back to the burner, onto the additional table tray, bread from BreadPipe2, then a click on the tray again. It ends with show Inventory. It should require that the output ends with exactly one item holding Meat01+Bread02+Sauce01. That proves the bread merged into the meat and did not sit as a separate item or get refused. The wait steps matter, because cooking and moving take time and clicking too early would test the wrong state.